Two package builders each carry their own copy of the three-pass loop that appends file bytes in record order: cod files, then cmt files, then the rest. These copies can drift apart and corrupt packages. The ordering should be defined once and shared, with output unchanged.

Right now this builder walks fileList three times into payloadBytes. The first pass appends FileBinaryData for codfile entries, the second for cmtfile entries, and the third for everything else, so each group stays in list order. Another builder does the same thing into binaryData. The byte order has to match the order in which the header writes its records. If one copy gets changed and the other does not, the packages would quietly stop matching their entries. I'll move the loops into a protected static helper on the shared base class and call it from both places, passing in the target list.

A static helper that takes the list as a parameter works for both call sites, because each one fills a differently named List<byte>. The ordering rule also no longer needs a comment at every call, since the helper's doc comment states it. Edge cases stay the same as before: a list with no cod or cmt files simply adds nothing in those passes. A test should feed in a mixed list, for example cmt, other, cod, cod, and check that the output bytes are identical to what the inline loops produced, with group order preserved and list order kept inside each group.